The IPC-2581 exporter no longer builds against the current PCB data, parser, compression and dialog libraries. Several shape names are now ambiguous. The s-expression root node, the zip compression mode and the "failed to ECO" dialog all have new call shapes. Until it compiles, IPC-2581 output cannot be produced at all. The exporter should build cleanly and behave as before: write the same tree, zip the result in the IPC-2581 form, and show the netlist error dialog and skip the board when netlist building reports problems.

Today the exporter names Arc, Circle, Polygon, Rectangle and Text without qualification. The `Renrano.Data.PCB` types are probably now competing with same-named types from another imported namespace. I don't want to fully qualify every use in a file this large. I also don't want to drop a namespace import the rest of the file may rely on. File-level aliases pointing each name at `Renrano.Data.PCB` are the smallest fix, and they match what the sibling exporters are doing.

The other breaks are call-shape changes. `SexpsParserNode` now takes a second constructor argument. The root has no parent, so I pass null alongside the empty name; whether null means "no parent" there still needs a look at the constructor. `QFile.CompressMode.WriteZip` is gone. The mode that matches this output is `CompressMode_IPC2581B`, just as the ODB exporter moves to `CompressMode_ODB`. `CreateFailedToECODialog` used to be called with only the error list. It now needs two more arguments. The sibling exporter's bare (null, null) call apparently resolves ambiguously, probably because several overloads exist. So I cast both nulls to `Renrano.Interface.Command.IPanableCommand` to pick the overload explicitly.

Behaviour must not move. The dialog is still shown modally, and the loop still continues past a board whose netlist has errors. The compressed file still goes to the same ".zip" name beside the source. A test should check three things: the exporter builds; a generated archive opens as the IPC-2581 zip with the expected file inside; and a board with ECO failures is skipped after the dialog rather than aborting the rest of the export.